In the Ciiva part source code, several local variables and private methods have misspelled or misleading names, such as listOfManufaturerComponentId, matChingList, chunckIdentifers, componet, GetAvaliableCurrencies and ConvertCivaPriceBreaks. This makes the code harder to read and search. They should be renamed to correct, descriptive names without changing behaviour.

In GetManufacturerComponentByListOfSupplierComponentId, the local that collects each supplier component's ManufacturerComponentId is named listOfManufaturerComponentId, which is missing an "c". It is only passed to GetManufacturerComponentsById, so correcting it to listOfManufacturerComponentId is purely cosmetic. I am doing this alongside similar cleanups elsewhere. matChingList becomes matchingList. chunckIdentifers becomes identifierChunks. componet becomes component. unzippedBytes, which holds a JSON string, becomes json. secondNumberCheck, which decides singular versus plural, becomes isSingular. ciivaItemAdaptors becomes ciivaModelRelationships. The misspelled GetAvaliableCurrencies and ConvertCivaPriceBreaks are fixed too.

I keep the scope to renames only. I leave the ends-in-1 pluralisation logic and the chunking untouched. For private methods such as ConvertSupplierItem, GetAvailableCurrencies and ConvertCiivaPriceBreaks, every call site in the same class has to be updated, and the build will catch any I miss. The two ConvertSupplierItems overloads are also being separated into plural and singular names, which removes the confusing overload. No new tests are needed. The existing tests should still pass, since the behaviour does not change.